This is a small cleanup of the cost-scraping code, with no change in behaviour. Some spots are hard to read. There are redundant string conversions and a self-assignment (`point_r = point_r = ...`) that looks like a typo. There are throwaway locals that exist only to be returned or passed on once. One variable is named `tr` but holds a table body. The aim is clearer code that is easier to maintain while the scraping and cost totals stay exactly as they are.

The link search compares `link.GetAttribute("href").ToString()` with the target URL. GetAttribute already returns a string, so the extra ToString does nothing. In the datatable check, `table.Children[1]` is stored in a variable called `tr`, and then its third child's children are inspected. That element is the tbody, not a row, so I'll rename it `tbody`. The name then matches what the code walks through: tbody, then the row at index 2, then its cells. The ad-count splitter puts its result in `split` and then returns it, so I'll return the `Split` call directly. In the point loop, `point_r = point_r = arrGold[j]` is a doubled assignment. It ends up the same as a single assignment, so I'll drop the duplicate. I'll leave it as plain assignment rather than turn it into `+=`, because changing it to accumulate would alter the result.

The sibling file gets the same kind of tidying. The temporary year variable in the January rollover is inlined. The `Web` alias for `robo_DB1DataSet.Cost_Web` is removed and `Select` is called on the table itself. None of this changes conditions, indices or stored values. Checking it means confirming the same link gets clicked, the same `condition` is detected, and the same split array, point totals and Cost_Web updates come out. That includes the year rollover for month 1 and the existing throw when no Cost_Web row matches.